The activation blob property proxy caches the first configuration it decodes. It then returns that same object for every later call, even when it is asked about a different object or different indexes. A proxy that is reused across items therefore shows stale, wrong configuration. Reads should return the decoded configuration for the object and indexes actually passed in. Repeated reads of the same target should still reuse the decoded result.

Today `GetValue` in `ActivationBlobPresentablePropertyProxy<TConfiguration>` checks only whether `blobObject` is null. Once anything is decoded, the `fromObject` and `indexes` arguments are ignored for the rest of the proxy's life, which the doc comment on the field admits. A null result is never cached, so an empty blob is decoded again each time. I want to keep that behaviour.

I could drop the cache entirely, but decoding the Base64 XML on every read is probably why the cache exists. So I am keying it instead. I remember the last `fromObject` by reference, since the target's identity matters more than any overridden `Equals`. I also remember the indexes and compare them element-wise with `SequenceEqual`. Both null counts as a match, and one null with one non-null is a miss. I clone the indexes array, because callers may reuse and mutate the same array. On a miss I reset `blobObject` to default before decoding, so a failed or empty decode cannot leave the previous target's value behind. The doc comment must be updated. Tests should pin down four things: a second call with a different object re-decodes, the same object and equal indexes hit the cache, mutating the caller's index array forces a re-decode, and null versus empty indexes are treated as distinct.